The blog controller's action methods normalise their optional integer route parameters (page, id, year, month, day, category, num) by wrapping each conditional default in an explicit nullable-int constructor call. This is noisy, hard to read, and differs from ordinary C# style, which makes the controller harder to maintain and review. I'd like these default-value assignments rewritten in the plain, idiomatic form, relying on the language's implicit conversion to nullable int. Every action must keep behaving exactly as it does today, with the same defaults and the same downstream use of the values.

Nearly every action in this controller opens the same way. It takes one or more int? parameters and reassigns each one to the stored value or a default, for example page to 1, id to 0, month and day to 0, category to 0 in List or -1 in Rss and Atom, num to 20 in SubTags, and year to DateTime.Now.Year in Archive. Each of these assignments wraps the conditional expression in new int?(...). Afterwards the code reads the parameter through .Value, as in page.Value, id.Value and month.Value.

The wrapping does nothing. Both branches of the conditional are int, so the expression is an int, and C# already converts int to int? implicitly when assigning to the parameter. The explicit constructor is clutter that hides the intent, which is simply "use this default when the value is missing." The code elsewhere already leans on that same conversion: List later assigns page = 1 with no wrapper. So the lighter form is already accepted in this file.

The change I intend is the smallest one that reads naturally. I drop the new int?( ) wrapper and keep the conditional exactly as it is, so the left side is still the reassigned parameter. I looked at the other options. The null-coalescing operator (page ?? 1) or GetValueOrDefault(1) would be shorter still. Switching the locals to plain int would also let me remove every .Value. But both would reach into every later line that uses .Value, or change the shape of each method, and that widens a pure readability cleanup into something that needs more careful review. Keeping the ternary and the int? parameter leaves every following line untouched, and that holds the risk of a behaviour change close to zero.

On edge cases, semantics are identical. A null argument still becomes the same default, and a non-null argument is still copied unchanged. That includes negatives and zero, which later checks like id.Value < 1 or month.Value < 1 go on handling as before. In Archive, year still defaults to the current year at call time. Nothing in the rewrite makes any of these parameters null after the assignment, so the later .Value reads remain safe. In the two view actions near the end, the one that checks id for null and throws ArgumentNullException keeps that check ahead of the page default, and the order is unchanged.

No other files need to change. The action signatures stay the same, so MVC model binding, routes and views are unaffected. Callers of CalendarCache, Service.Blog, FeedResult and TrackResponseResult still receive the same int arguments. I should apply the rewrite to every occurrence in the class, so that no one is left with the old style.

Tests are mostly about making sure nothing moved. For representative actions I want to call them with null and confirm the default reaches the service layer. That means page 1 for paging actions, category -1 for Rss and Atom, num 20 for SubTags, and the current year for Archive. I also want to call them with explicit values and confirm those pass through untouched. A compile-only check plus these default-value assertions should be enough to pin down that the rewrite is behaviour-preserving.